Saving the log to a text or CSV file fails outright if the user has never set the save options: the export throws instead of writing with default separators. The fix should fall back to a tab between fields for .txt, a comma for .csv, and no trailing field text. Separately, the time column is wrong when hours are unchecked but minutes or seconds are checked. The hour text must not leak in, so each row shows only the chosen parts.

In the save handler, the .txt branch reads m_saveOption.SepFiled and m_saveOption.LastSepField, and the .csv branch reads LastSepField, without checking m_saveOption for null. If the options dialog has never been opened, m_saveOption is probably still null, so the export throws. I want the defaults the ternaries already encode, "\t" and "". So I'll add a null check to each condition with a short-circuiting &&. It is the smallest change and leaves existing behaviour alone when options exist. Creating a default options object instead would touch more code. I still need to check whether other paths that format rows also read m_saveOption unguarded. The time formatting further down reads Time.Min and Time.Second directly, so it may need the same guard, or it may only run when options exist.

In the time formatting, retStr holds the whole time string before the hour check. Only the Time.Hour branch overwrites it. The minute branch then appends to whatever retStr holds, and the second branch uses +=. With Hour unchecked, the minute or second gets tacked onto the full original time. My fix: each part starts fresh unless an earlier part is checked. Tests should cover every hour/minute/second combination, including minute-only, second-only and minute+second, and check the colons. A save with no options ever set should also be tested for both extensions.